Graph failures in the project dialogs are swallowed silently. If creating a plan fails in the add-project dialog, the progress bar stays on screen forever and the user is never told what went wrong. If the chooser cannot read a plan's tasks, the save handler fails out of sight and the dialog may never close. When Graph is unreachable, the user should see an error and be able to keep working. The add-project form should come back with what they typed. The chooser should still link the chosen plan and close, just without tasks. Tests should pin this down.

Both handlers are `async void`: `OnSubmit` in the add-project component and `OnSave` in `ProjectChooser`. Their own doc comments admit that exceptions are not awaited by the caller. In `OnSubmit`, `ready` is set to false before a run of Graph calls: post the plan, get `Me`, read the details ETag, patch `SharedWith`, and create the "To do" bucket. If any of those throws, `ready` never goes back to true, so the progress bar hangs. In `OnSave`, reading the tasks and iterating the pages can throw after the meeting's project has already been set. Nothing tells the user, and the close step is probably never reached.

I will change both handlers to `async Task`, so the framework observes them. I will inject `NotificationService` into each component and wrap the Graph work in try/catch. A catch that only logs would still leave the user in the dark. Errors go through the notification service because the tests already count them through `Errors`.

In the add-project handler, the catch should notify and set `ready` back to true. The form then reappears with the typed title still bound, and the dialog stays open. The dialog result must not complete, because no plan exists.

In the chooser, only the task fetch goes inside the try. The meeting is already linked to the plan, so after a failure the dialog still closes with the plan and the action items stay empty. One edge case: the chooser opens the add-project dialog for "CreateNew". When that dialog fails and the user cancels, the chooser has to carry on and must not list a phantom plan. It seems to show a second error at that point. The test expects one error after Cancel, having cleared the first, so the chooser's refresh after the nested dialog probably hits Graph again. That needs a check.

The tests stop Graph partway through and then assert the following:
- For the chooser, the result and `offline.Project.Id` are "plan-02", the action items are empty, and there is a single error.
- For add-project, there is one error, the Title input's value is "Offline", and the result has not completed.
- For the create-new path, the chooser stays open, does not list "Offline", and shows one error before Cancel and again after a `ClearErrors`.

For that last check I will add a `ClearErrors` helper to the test base. The card test's inline `Messages.Clear()` can then use it too.